The domain classes in the Zenratix BV Domains namespace, such as LX_FUNCAO_VENDEDOR, import Beltaro.Tools.Value, Beltaro.Tools.Racf and Beltaro.Tools.Entity.Data but use none of them. Please drop these unused imports so the files carry only what they need and stay tidy.

LX_FUNCAO_VENDEDOR has two methods. GetValues builds a cached dictionary of string codes to labels ("3" Caixa, "2" Gerente, "1" Vendedor). GetNames builds a fresh dictionary with the same pairs on each call. Both use fully qualified System.Collections.Generic types and plain strings. Nothing in the class body needs Beltaro.Tools.Value, Beltaro.Tools.Racf or Beltaro.Tools.Entity.Data. I keep System.Collections.Generic and Beltaro.Tools, because the FunctionalPoint text and other attributes may rely on Beltaro.Tools, and I'd rather not prune too far. Behavior does not change, since only using directives go.

The other domain classes, LX_TIPO_COMISSAO, LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE and STATUS_LOG_ZENRATIX, share the same header, so I clean them the same way for consistency. The check that matters is a clean build of the domains project. If any class resolves a type through one of those namespaces, the compiler will flag it, and I'll restore just that import. No runtime test is needed beyond the existing ones that read GetValues and GetNames.